On iOS (and likewise on Mac), the video player reports wrong values from the native plugin. Frame-buffer update results and video size come back truncated, so playback and texture sizing misbehave. Closing a video also leaves the player believing a video is still open, which breaks reopening. The iOS player should use the buffer path by default and behave like a first open the first time around.

The iOS player's DllImport declarations for OS_Video_Update_buffer and OS_Video_Get_Size return int, yet they are marshalled as UnmanagedType.I1. That keeps only one byte of a 32-bit return value, so any status or size above 255, or a negative code, comes through corrupted. Marshalling them as I4 matches the int signature. The same mismatch exists on the Mac player and in the HiARDSVC wrapper, covering CreatePlayer, GetCurrentImage, GetVideoWidthHeight and SetPreparedNotifyCallBack, so I'm fixing all of those together. OS_Video_Update genuinely returns bool, so its I1 stays.

Close only sends the "close" command today and never clears is_video_opened. The next open, or any update logic gated on that flag, therefore probably thinks a video is still loaded. I'll reset the flag in Close. On Mac, Stop also sends "close", so it needs the same reset. I'm also switching use_native to false, so the player goes through the color-buffer path that the I4 fix makes usable. m_isFirstOpenForMac starts as true so the first-open handling actually runs. A test should open, close and reopen a video, then check that the size reported for a video larger than 255 pixels and the buffer-update results are intact.